When a file chunk's transfer fails with a transport error, the row's pending offset is rolled back but the row just sits there: nothing retries it, so the upload or download silently stalls. A failed chunk should mark the file as failed so it gets started again from that chunk's offset.

In the completion handler, when e.Error is set and the row is found in AppFileTable, the code only calls RejectChanges on the row and returns. That undoes the uncommitted offset for the chunk, which is right, but the status stays whatever it was mid-transfer, so nothing picks the row up again. The chunk and the file are effectively dropped. I want to keep the rollback, then set file_sta to "4", record e.Error.Message in file_desc, stamp file_lastdate, and AcceptChanges so the failed state is committed. FileUpDownStart probably restarts rows in state "4" from their saved offset; I should confirm that. I'll do this under lock (AppFileTable), as other edits to the table are, and reassign AppFileTable to itself, probably to raise the change notification. The condition also covers r == null, but then there is nothing to update.

The mirror handler in the other transfer direction has the same gap and gets the same treatment. A test should drop the connection after the first step and then check three things: file_sta ends at "4", file_upsize is still 0, and only one message went out.